Several test classes, including MainMenuTests, HudTests, CombatTests and EconomyTests, each define their own private Press(KeyCode) helper that holds a key for one engine step and then releases it for another. These copies are identical, so a change in how a key press should be simulated has to be made in every file, and the copies can drift apart. The test suite should have one shared way to simulate a key press that every test class uses. The tests should keep behaving exactly as they do now.

Each of these test classes has a static Press method. It calls Input.SetKey(key, true), Engine.Step(), Input.SetKey(key, false), and Engine.Step() again, so a press is one frame down and one frame up. The tests depend on that timing. For example, MainMenuTests presses UpArrow to rebind Forward and then checks CustomInput and PlayerPrefs straight away. It also checks Screen.fullScreen right after pressing F. CombatTests fires with Mouse0 and checks the magazine count. The body is copied word for word in at least four classes, and other files probably carry copies too.

I'll move the helper onto the shared Scene test utility as Scene.Press and delete every local copy. A plain base class would also work, but these classes already call shared static helpers like Engine and Arena and don't share a parent, so a static utility fits better. I need to confirm that Scene exists as a shared test helper and that it can reach Input and Engine. The shared body has to stay exactly the same, with two steps and the release between them. If it changed, tests like the fullscreen toggle or Tab closing the shop could be affected. Every call site then becomes Scene.Press. That includes the ones inside expressions, such as the try block that captures console output, and the conditional Escape press in the Spawn and Play helpers. I also need to search the rest of the test project for any remaining private Press copies.

This adds no new behaviour, so the existing tests are the check. Key rebinding, console toggling and screenshotting, fullscreen with DisableFullscreen, shop open and close on B, Tab and Escape, reload on R, and firing on Mouse0 should all pass without their assertions changing. A failure would most likely mean the shared method's timing differs from the old copies.